The networking sync classes, such as MaterialSync, are cluttered with noise that hides what they actually do. Log calls carry needless casts, and OnSerialize ORs the base result with a local that is always false. I want these generated-style handlers cleaned into plain, idiomatic C# with identical runtime behaviour, so reviewers can read them and compiler or IDE warnings stop piling up.

In MaterialSync, each Command and RPC invoker guards on NetworkServer.active or NetworkClient.active. When the guard fails, it calls UnityEngine.Debug.LogError with a string literal explicitly cast to object. That cast adds nothing, because LogError takes an object and a string converts to it implicitly. The message text stays exactly as it is. OnSerialize declares result as default(bool), which is false, then gets result2 from base.OnSerialize(writer, forceAll) and returns result || result2. Since result is always false, that expression is just the base return value. Returning base.OnSerialize directly keeps the same value and still calls base exactly once, with no side effects before it. I'm keeping the override instead of deleting it so the class keeps the same shape as its siblings and stays easy to extend with SyncVars later. OnDeserialize is left untouched.

The same pattern appears in LoadWeightLightsSync, MachineryTrackAnimationSync, LoadManagerSync and InverseBucketManagerSync, so I'm applying the same edits there. That includes dropping the redundant (float) casts on ReadSingle and renaming flaotAbs to absSpeed. Other sync classes probably need a look too. No behaviour changes, so a test only needs to confirm two things: OnSerialize returns whatever the base returns for both forceAll values, and the log messages stay byte-identical when an invoker runs on the wrong side.